The obstacle placement loop in CreadorObstaculos stores each candidate spawn point in a variable called rareRandom, which says nothing about what it holds. It should carry a name that describes it as a randomly chosen position, so the spawning logic is easier to read. Spawning behaviour must not change.

For each of `cant` obstacles, the loop takes an object from `ReciclarObjeto` and picks a random point. The x comes from `Random.Range(x1, x2)`, and the y is `y2` when `isUp` is set, otherwise a random value between `y1` and `y2`. It retries while `DistanciaSuelo` reports the point as too close, with `limit` capping the attempts at `limit <= 100`. It then assigns the point to the transform and starts the `Suelo` animation with `seg`. The only problem is the local name `rareRandom`. Its meaning is unclear, and it hides that the value is a candidate spawn position.

I'm renaming it to `randomPosition`, declared once and used in the loop body, the `while` condition and the final assignment. It is a local variable, so nothing outside this method is affected. I'm deliberately leaving the retry cap, the `isUp` branch and the mixed Spanish and English naming alone. No test is needed beyond confirming the project still compiles.